Several fields on the main WhitelistCloud form have names that do not match what they hold. Examples are a cancel flag called `isAutoStart`, a scan-in-progress counter called `clickCount`, and the selected file entry called `lastResponse`. This misleads anyone reading the file-open, drag-and-drop and refresh code. They should be renamed to say what they mean, with behaviour unchanged.

In this file the file-open and drag-and-drop loops check `isAutoStart` to break out early. The abort handler sets that flag and `ResetScanButton` clears it, so it is really a pending-cancel flag. `clickCount` is set to 2 before `StartLoading()`. Elsewhere it is read as "a scan is running" through `> 0` checks, which block grid clicks and change tray behaviour. `RefreshCurrent` saves and displays `lastResponse`, which is the `FileEntry` built when a grid row is selected. None of these names says what the field does, so I am renaming them to `scanCancelPending`, `scanProgress` and `currentEntry`.

This is a pure rename. The values, the condition checks and the break points stay exactly as they are. The field declarations and every other use across the partial class files have to change at the same time. That includes the firewall rule calls, the grid click handlers and the abort and reset methods. I am doing the same for a few other misnamed fields, such as `retryCount` to `scrollRowIndex`. A build plus a quick check that cancelling a multi-file scan still stops the loop should cover it.